The menu tests only cover the Editor path today; nothing checks the New Game and Load Game screens. We want coverage that the New Game screen lists installed campaigns with their description text, and that picking one with Hotseat and pressing Start opens the game. We also want coverage that Load Game lists saved games and that one of them opens. That way, regressions in either main-menu flow get caught.

The existing test drives the menu through Play.MenuBehindCheck with scripted commands like "click Editor" and "frames 20", then checks the active scene name. I'll follow the same pattern for New Game. First I build a throwaway campaign with TestCampaign.Make and write a two-line scenarioDescription.txt into its folder under Game.DefaultCampaignPath. Then I click through, taking "screen" snapshots. The snapshot text should contain the quoted campaign name and the first description line. After Start, the scene should be "game", Game.M.gameOpponent should equal Game.opponentHotSeat, and originalCampaignName should be "tc-menu". Checking those fields, and not just the scene, proves the chosen campaign and opponent actually reached the game.

For Load Game, I create a save with GameRun.NewGame("Hotseat") and Game.SaveGame, then check that the listing shows "menu-load" in quotes. I'm unsure that clicking a save entry is scriptable, so I do the actual load through GameRun.Load after resetting Game.M to a fresh Data. The mapWidth matching TestCampaign.Width then shows the state came from disk and not from what was left in memory.